An activity object that has only one of its two models (available or disabled) assigned throws when its availability changes, and the warning about the missing model is never printed. Its local bounds also come out empty when its renderers are skinned. With one model, nothing should switch and the problem should be reported. Bounds should cover the skinned meshes.

In Awake, SwitchGameObjectOnAvailabilityChange is set to true as soon as either availableActivityGameObject or disabledActivityGameObject is assigned. The doc comment already says both must then be set, because SetAvailable calls SetActive on each. So a half-configured object hits a null reference the first time its availability changes. The "missing ..." messages that should explain this go to Log, and Log has an empty body, so nobody sees them. I'll make Log emit a warning that carries a prefix and the object's name. I'll set the flag only when both models are non-null, and update the comment to match. I prefer that to null checks inside SetAvailable: a single model can't toggle anything useful on its own, and the warning says why.

For bounds, the loop looks up a MeshFilter on each renderer. A skinned renderer keeps its own mesh and has no MeshFilter, so nothing is ever encapsulated. Reading r.sharedMesh fixes this, and it also avoids the mesh copy that filter.mesh makes on first access. I'll skip renderers whose sharedMesh is null.

Tests should pin down two things. First, an object with a single model changes availability without throwing and leaves that model's active state alone. Second, a skinned model produces non-empty bounds.